The sequencer test screen has several robustness problems. Typing a non-numeric or empty port in the connect dialog and pressing Connect throws instead of being handled. Failures while creating report or save folders can escape the catch blocks. When writing the PDF report fails partway, a broken file can be left on disk, and the app then records it as the report and tries to open it. The activity also keeps reporting itself as on top after it is destroyed. The screen should tolerate bad input, clean up failed exports, warn the user, and track its foreground state correctly.

Right now the connect dialog's click handler calls Convert.ToInt32 on edtPortDialog.Text twice, once for LanData.DevicePort and once for Settings.PortSettings. An empty field or stray characters throw a FormatException inside the event handler. I'll parse the text once with int.TryParse and fall back to the current Settings.PortSettings when parsing fails. Keeping the last known good port seems more sensible than inventing a default. Both assignments then use that single value, so the device and the settings cannot disagree. I'm not range-checking the port here; TryParse only guards the format.

The directory-creation blocks, one building reportPath and one building gFolder before the controller's Save, catch Java.Lang.Exception. Directory.Exists and CreateDirectory are .NET calls, so what they throw are System exceptions such as IOException or UnauthorizedAccessException, and those get past that catch. Switching both to System.Exception matches what can actually be thrown there. The gFolder block already logs ex.Message and keeps that. The reportPath block stays silent as it is today.

The report writer is different. Its inner catch wraps Java stream calls on reportOutputStream (Flush, Close), so Java.Lang.Exception is the right type and I leave it alone. What I add is deletion of reportFileNameWithExtension in that catch, so a half-written file doesn't survive. If the delete itself throws, the outer System.Exception catch should take it, though what that outer handler does still needs a look. Then, in the export flow after `await Save(exportFileName, "application/pdf", gStream)`, I check whether reportFileNameWithExtension is null or no longer exists. If so, I dismiss popupExportDialog on the UI thread, show an Alerter warning ("The report could not be saved"), and return. That happens before fileReportName is set and before the viewer opens. This reuses the file object as the success signal. I prefer that to changing Save's return type, which would touch more call sites. One thing to confirm: Save must assign reportFileNameWithExtension on every path, or a stale reference from an earlier export could pass the check. The Alerter call currently runs outside RunOnUiThread, and I should check whether the continuation is already on the UI thread.

IsPageOnTop is presumably cleared in some lifecycle paths but not on teardown. Overriding OnDestroy to set it false before base.OnDestroy keeps code that polls this flag from treating a dead activity as visible.

For tests, I want to pin down these cases. Non-numeric and empty port text should leave Settings.PortSettings unchanged and not crash. A valid port should update both the LanData port and the settings. A stream failure during report writing should leave no file behind, show the warning, and leave fileReportName unchanged. A successful export should still set fileReportName and open the viewer. After the activity is destroyed, IsPageOnTop should be false.